Table loading breaks on machines whose regional settings use a comma as the decimal separator. In AI_GENERAL, the targeting-rule keep durations are float columns written with a point, such as "0.5", and they are read with the current culture, so they can fail or be misread there. The same holds for float columns in the other data tables. Every machine should read the tables the same way.

Today AI_GENERAL's parse method reads ID and the four TargetingRule IDs with long.Parse. It reads TargetingRule1KeepDuration through TargetingRule4KeepDuration with a bare float.Parse, which follows the thread's current culture. The table text uses a point as the decimal separator. Under a culture like de-DE, "0.5" either throws FormatException or comes back as the wrong number, depending on the group-separator rules. So the result depends on the player's locale, not on the data. I pass CultureInfo.InvariantCulture to each of the four float.Parse calls and add the System.Globalization using.

The other route is to set the thread culture globally at startup. But that is hidden coupling, and it could affect display formatting elsewhere, so explicit parsing at each call site is clearer. The existing comment claims current-culture parsing, so I reword it to say invariant. The long and int parses stay as they are. The same fix is needed in every table struct that calls float.Parse: ACTIVE_SKILLS_EXPANSION, DIALOG, RUNES, WEAPONS, WEAPON_LEVELUP, AVATAR_LEVELUP, SUIT_LEVELUP and probably others. I should grep for bare float.Parse. A test should set CurrentCulture to a comma-decimal culture, parse a row with "0.5" in a keep-duration column, and check that it gives 0.5f.